The main menu's home screen has no way to reach the help content. It should have a help button that plays the usual click sound, unless sound is muted, and then opens help. Separately, pressing "next" on the player-info screen or the VS screen starts loading the Play level with no loading screen, so the game appears frozen during the transition. That screen should appear at once.

The home-screen branch of OnGUI draws the music and sound toggles, but nothing sets ishelp, so help is unreachable from there. I'll add one more GUI.Button at 859,625, sized 100x100, using the help style. It follows the click convention the other buttons use: it calls PlayOneShot(click_sound) only when PlayerPrefs "sound" is 0, since that pref is inverted and 0 means on. Then it sets ishelp. How ishelp is drawn probably lives elsewhere in this class, and I still need to check that it renders and can be closed. The new Exit_Controller popup is drawn on the same object over the home screen, so the placement should be checked against it.

In the pinfo and VS branches, the next button calls Application.LoadLevel("Play") directly. The loding flag, which draws the bg texture, is never set on these paths. Because the if bodies are single statements, I'll add braces and set loding to true before the load. I'm choosing this over a new load helper because it matches how loding is already used. A test should confirm three things: the help button opens help, the click plays only when sound is on, and next on either screen sets loding.